Posting, registering or removing an action event takes a clumsy static call through the helper class with the ActionID passed as an argument. Callers want to write these calls directly on the ActionID value, for shorter and more readable event code across the game.

The ActionExtension class is already static and its three helpers, RegisterActionEvent, RemoveActionEvent and PostActionEvent, each take an ActionEnums.ActionID as the first parameter. Each one checks Singleton<ActionEventDispatcher>.InstanceAwake(), returns null if that is null, and otherwise forwards to the dispatcher. The only thing that keeps them from reading naturally at call sites is that the first parameter is not marked with `this`. Adding `this` to each one makes them extension methods on ActionID, so a call like someId.PostActionEvent(param) works. Existing calls of the form ActionExtension.PostActionEvent(id, param) still compile, so nothing has to be migrated right away.

The bodies and the null returns stay the same. PostActionEvent keeps its optional param defaulting to null. Other code that defines a method with the same name and receiver type could become ambiguous, so that probably needs a quick search. A test should check that id.RegisterActionEvent(cb) followed by id.PostActionEvent(x) calls cb with x. It should also check that after id.RemoveActionEvent(cb), cb is no longer called.